This drawing class fails to compile. getLocator, setPaperSpaceScale and MemberwiseClone are declared as overrides, but nothing inherited lets them be overridden. It also imports namespaces it does not use. It should build again, with cloning, locator access and the fixed-UV-size paper scaling behaving as they do today.

Three methods in the class are marked override. getLocator returns the stored locator. setPaperSpaceScale is intentionally empty, so the figure keeps its UV size at any paper scale. MemberwiseClone calls vjlang.ObjectImpl.clone and then base.MemberwiseClone. System.Object.MemberwiseClone is protected and non-virtual, so it cannot be overridden. For the other two, the base type probably has no virtual member with that signature; I still need to confirm that. I will declare getLocator and setPaperSpaceScale virtual so subclasses can still override them. MemberwiseClone becomes `new virtual`, which hides Object's version rather than overriding it, matching most of the other classes changing alongside. The jsecuritycert, jsql and com.renvonix.interop usings look unused, so I will drop them.

The catch with `new` is dispatch. Callers see this clone only through a reference typed as this class or a subclass. Code reaching it through System.Object or ICloneable does not get it unless some Clone forwards to it. Other classes add an explicit ICloneable.Clone for that, so I should check whether this hierarchy needs one. Subclasses that already override these members must still compile against the new virtuals. A test should check three things. Cloning through the class type returns a distinct copy. The locator comes back unchanged. setPaperSpaceScale leaves the figure's size alone.